Each test class in the DvergrWorkers test suite sets up the same plumbing by hand. It hooks BepInEx log lines and MessageHud output, and restores them afterwards. It loads the English translations from the embedded JSON. It keeps its own copies of helpers such as counting an item on the ground, finding the single worker, running until a condition holds, and reading hover text. These copies drift apart and make each test file longer and noisier. The tests should share one common set of these helpers, so each test reads as the behaviour it checks.

Right now BedTests keeps its own static English dictionary, read from the embedded DvergrWorkers.Translations.English.json resource with JsonConvert. It subscribes OnLogLine to ManualLogSource.LineWritten, swaps MessageHud.s_output for its message list, and saves the old output so Dispose can put it back. Its despawn test also counts loose Wood inline with FindObjectsOfType<ItemDrop>, filtering on the shared name and summing stacks. WorkerDayTests repeats almost all of this: the same log and hud hooks, a private Worker, RunUntil, Hover, OnGround and a Carried that looks up the shared name itself. The piece-registration test loads the English JSON a third time.

I'll move all of this into one static TestWorld class and bring it in with a static using. Listening becomes a single IDisposable that takes the log list and the shown list, and each test class holds it and disposes it. I prefer that to a shared base class: xUnit gives each test its own instance, and a disposable keeps the restore of MessageHud.s_output in one place. English becomes a public field there. OnGround takes a prefab name, so the Wood check becomes OnGround("Wood"). Hover now returns the split lines, so callers in WorkerDayTests index [0] instead of splitting themselves. Carried stays local to WorkerDayTests but uses SharedName.

The Wood check should be exact. OnGround resolves the shared name from the "Wood" prefab, while the old code compared against the spawned wood item's shared name. I expect these to match, but I should confirm it before relying on it. BedTests keeps its own En formatter, and I should check it still reads the shared English field. No test behaviour should change, so the existing tests passing is the real check.